Parsing a size expression with a fractional scalar gives a badly wrong result: "1.5GB" is read as 15 GB because the decimal point is simply stripped. Administrators enter sizes like "1.5GB" or "2.25MB" for Exchange limits and expect them to mean one and a half gigabytes and so on. The parser should honour the fractional part of the number before the unit, adding that fraction of the unit to the whole-unit byte count, instead of silently multiplying the value by a power of ten.

Today, when a unit is found at a position greater than zero, the parser takes everything before it and runs it through RemoveNonNumericCharacters, so every non-digit disappears, the dot included. That is why "1.5GB" becomes 15 GB, and the existing comment even says so. Then size.Bytes is set to scalarValue multiplied by (ulong)q. I want to split the scalar text at the first '.', keep the part before it as the integer scalar and keep the digits after it as a separate fraction string. The integer part still goes through the same stripping, so the minus sign is still lost, as before. A parenthesized byte count keeps priority as it does now.

After the integer multiplication, if a fraction string exists, I parse "0." plus those digits as a decimal with NumberStyles.AllowDecimalPoint and the invariant culture, multiply by (ulong)q and add the truncated result to the bytes. Decimal keeps "0.1" exact and gives 28–29 significant digits, where double would round, and the invariant culture keeps the comma locales from breaking the parse. Since only digits stay after the first dot, any later dots are dropped. "1.GB" leaves an empty fraction and counts as 1 GB. If the decimal parse fails I return false. Tests should cover 1.5GB, 0.5KB, 1.GB, a long fraction string, and a plain integer, to make sure integer results do not change.